The settings panel misbehaves when the main window isn't the one the application default created, which is how the new UI tests build it. They create their own `MainForm` on a separate UI thread. The screenshot and video shortcuts (F2–F5, F7) in the auto-load project path box then act on some other `MainForm`, not the window the panel sits in.

The panel's dialog-result checks also use a partly qualified `Windows.Forms` name. That name can bind to the wrong namespace once a `Windows` namespace is in scope.

The settings panel should talk to its real host window, and its dialog handling should compile and behave the same in every project that builds it.

Right now `txtAutoLoadProjectPath_KeyDown` handles F2–F5 and F7 by calling `MainForm.SetScreenshotSettings(...)` and `MainForm.SetVideoSettings()` through the type name. In VB that goes to the default `MainForm` instance. When the application starts normally, that default instance is probably the window the user sees.

The new test fixture does not start that way. It creates `New MainForm` on its own thread and runs it there. The default instance is then either a second, hidden form or one created lazily on the wrong thread. Either way the keystrokes change the settings of a window nobody is looking at, and the tests cannot see any effect.

`SettingsGUI` sits inside the main window, so the control tree already knows which form it belongs to. I'll use `DirectCast(TopLevelControl, MainForm)` and call the same methods on that. I'm keeping the enum arguments as `MainForm.BxScreenshotType.*`, because that is only a type reference and does not touch any instance.

I considered two other ways. One is passing a `MainForm` reference into the panel. The other is keeping a shared static pointer to the form. Both need a change at every place the panel is created, and a static pointer would bring back the same single-instance assumption. `TopLevelControl` needs nothing new.

The edge case is when the panel is not inside a `MainForm`. If it is unparented, `TopLevelControl` is Nothing and the call throws a null reference. If it is hosted in some other form, the `DirectCast` throws an invalid cast. I'll check whether anything hosts `SettingsGUI` outside the main window, for example a designer preview or a standalone test form. If so, a `TryCast` with a null check may be the better choice, and I'll decide once I've checked.

The second problem is the comparisons written as `Windows.Forms.DialogResult.OK`. This file already refers to `Bridalio.Windows.Forms.BxLicenseCollection`, so a `Windows` namespace exists under Bridalio. The new test file even declares its own `Namespace Windows`. Depending on root namespace and imports, an unqualified `Windows.Forms` can probably resolve to the Bridalio one, or become ambiguous, instead of `System.Windows.Forms`. Writing `System.Windows.Forms.DialogResult` removes any doubt.

That affects the auto-load project browse, the finished and failed sound browses, the work directory browse, and the check after the license dialog. Their behaviour does not change: OK still fills the text box, the combo, or the folder and checkbox, as before.

The same qualification has to go into `MainForm`, in the exception dialog check and in `ExitProgram`'s Yes/Cancel handling. I'll also search the rest of the project for leftover bare `Windows.Forms.` references, so the build doesn't break somewhere I haven't touched. `ExitProgram` also needs the session project kept across the settings save, and `MainForm` needs the device-change handling. Both belong to the same effort to make the main window testable.

For tests, I'd show the fixture's `MainForm` with `SettingsGUI` inside it and send F2 to the auto-load path box. The test should then confirm that the screenshot settings change on that fixture form, and that no other `MainForm` instance gets created. It should do the same for F7 and the video settings.

A build check is enough for the qualified `DialogResult` names. If a test can answer the `OpenFileDialog` through the fixture's dialog answering, it should show that an OK result fills in `txtAutoLoadProjectPath`.